The static flag `val` in Police9 and its sibling police and kill scripts stops the 100-cash destination reward from being paid twice, but nothing in its name says that. Readers have to lean on comments to follow it. Give it a name that states its purpose, consistently across all these scripts.

In Police9, `val` is a static bool that Start resets to false. In OnControllerColliderHit, touching the "destination" collider adds 100 to "myCash" only while `val` is false. It then sets `val` true, sets Time.timeScale to 0 and shows the success dialog. Sitting next to `val2`, the name says nothing, and the comment has to explain it. I'll rename it `rewardPaid`. That states the one-shot payout directly without changing anything about how it is set or reset.

Behaviour stays the same. The flag stays static, is still reset in Start, and is still checked and set in the same places. I'm leaving `val2` alone because its role isn't part of this. The same `val` pattern appears in Police2 through Police5, Police7, Police8, Police10 and Kill_6, so I'll rename it everywhere for consistency. That includes the Police7 comment that says Police8's Start resets the flag. A quick check that the reward is paid once per destination touch sequence is enough.